Several hand-written render-tree builders put redundant explicit `(object)` casts on attribute values such as button icon strings. This makes them noisier than the rest of the component code. The attribute calls should read cleanly and behave exactly as they do now, with no change to rendering or to which buttons appear.

In ClaimPane, the back button and the submit button pass their Font Awesome icon class strings to AddAttribute with an `(object)` cast in front. The neighbouring calls, such as ThemeColor, Class and Size, pass bare strings, so the cast is inconsistent. It is probably redundant, because AddAttribute should have an overload that accepts a string value directly. The same pattern shows up across sibling components: icon strings, LoaderType values, a double interval and a Times value. All of them should get the same cleanup at once.

I'm dropping the casts rather than pulling the icon strings out into shared constants. That is the smallest change and keeps the sequence numbers and attribute order exactly as they are.

One edge case needs a look. Removing a cast can move the call onto a different typed overload. For a string, that overload probably still ends up setting the same component parameter, so the Icon value TelerikButton receives should be unchanged. The enum, double and Times cases in other components need the same check.

No new tests are needed beyond confirming that the project builds and the buttons still render with their icons.